The DialogType enum only knows Question, Warning, Information, Error and Custom. Callers across the code base refer to dialog kinds by many other names, such as OK, Confirm, Warn, Info and ERROR_MESSAGE, so they do not compile. Those names should keep working and map to the matching existing kind.

Today DialogType lists Question, Warning, Information, Error and Custom. Callers write things like DialogType.Confirm, DialogType.OkCancel, DialogType.Info or DialogType.ERROR_MESSAGE, and those names do not exist. I could rewrite every call site to the canonical names, but there are many spellings and they are probably spread across many files. So I'll add enum members that alias the existing values: OK-style names map to Information, confirm and OK/Cancel names map to Question, warn-style names map to Warning, and ERROR_MESSAGE maps to Error. Because the aliases share the underlying values, code that switches on DialogType or compares kinds needs no new cases. Keep in mind that ToString on such a value is not reliable about which of the equal names it gives back. One name, v2, is unclear. I'm mapping it to Warning as its callers seem to expect, but that deserves a check.

The Answer enum needs the same treatment for OK and the UserSelected names, and that change goes along with this one. A test should build a Dialog with an alias such as DialogType.Confirm and confirm it behaves like Question. It should also check that the chosen response is the given answer and that closing without an answer falls back to the default, or else to the last response.